In the ability comparison view, the loop that totals team FW/MF/DF and GK values for the comparison names its loop variable pInfo2, which suggests a second or alternate player when there is only one. Give it a plain, descriptive name so the code reads clearly, with the calculation behaving exactly as before.

The loop in AbilityCompareViewInfo walks fmgr.arrPlayerTempList, skips entries whose _formation is Formation.FOR_NONE, and builds the comparison totals. For formation 1 it sets nCompareGK. For any other formation it adds FW, MF and DF into the running sums. Wherever formationidx matches the entry's slot, it uses _selinfo's stats in place of the listed player's. The variable pInfo2 is the only PlayerInfo in this scope, so the "2" carries no meaning and invites the question of where the first one is. I want to rename it to pInfo. If the method already declares a pInfo earlier that I can't see in this stretch, the rename would clash and fail to compile, so I need to check the full method before relying on the name.

This is purely a rename. Every comparison, the GK branch, the += accumulation and the _selinfo substitution stay the same, and so does the plain assignment to nCompareGK. The same cleanup is going on in StartClick, where info2 becomes player and view1/view2 become startView/endView, so the naming stays consistent. No behaviour changes, so checking that the compared totals are unchanged for a sample formation is enough. A build confirms that no stray pInfo2 reference is left.